The lab testing view in the medical history area no longer builds. Its `ShouldReloadLabTestResults` counter has no bindable property behind it. The list and activity indicator it uses are no longer declared anywhere. Another partial of the class now gives up its own constructor and XAML compilation. I want the view to compile and construct cleanly, with the reload counter bindable so parents can trigger a refresh. The row template also needs to find the lab test list by its name `labTestList`.

The view's constructor calls `InitializeComponent`, creates a `LabTestingViewModel`, and gives only the inner content that view model. The view's own `BindingContext` stays the inherited `MedicalHistoryViewModel`. The `ShouldReloadLabTestResults` accessor reads and writes `ShouldReloadLabTestResultsProperty`, but nothing in the class defines that property. `labTestList`, `activityContent`, `activityStack` and `actIndicator` are likewise no longer declared. Another partial of `LabTestingView` is dropping its constructor and its `XamlCompilation` attribute, so this file becomes the only constructor. It therefore has to declare the four fields itself.

I'll define the bindable property here, matching how the LabTestingView.3 copy, which is not built, defines it. Its changed callback only calls `InvalidateLayout`, and the existing reload path then calls `ReloadLabResultData`. Xamarin.Forms skips the callback when the new value equals the old one, so callers must set a different number each time. The row template (the nested `bt`, holding `parentValues` and `root`, where `VaccinationView`'s `bw` holds only `parentValues`) looks the list up by name. So after `InitializeComponent` I set a fresh `NameScope` on the view and register "labTestList" in it.

Two points still need a look. First, `InitializeComponent` must assign `labTestList` before it is registered. Second, replacing the name scope drops anything a XAML load registered earlier. A test should cover three things: construction succeeds, the name lookup returns the list, and setting a new counter value triggers a reload.